The menu script is hard to read because several names give no hint of their purpose. The page-step parameter of ButtonIndexAdd is called p1. The flag that lets certain sub-screens close on the left/right keys has a name that says nothing about that behaviour. The local that holds the currently selected roll's component is called plain "roll". There is also a redundant float cast in the icon position calculation. These should be renamed and tidied so the next person can follow the logic. Menu behaviour, and anything the Unity inspector wires up, must stay exactly the same.

ButtonIndexAdd adds its argument to index and clamps it with key.IndexMinMax against rolls.Length, so the argument is a step. Naming it step says that outright. The method name and signature stay as they are. It is public and may be hooked to UI button events by name, and only the parameter name changes, so that wiring should be unaffected. Later in Update a boolean is set true when the open sub-screen has a MenuBack, MenuSNS, MenuReview, MenuProfile or one of the other listed components. It is then checked so that the L or R key also closes that screen. closeOnLR states exactly that. The condition itself, the list of components, and the Key2 calls stay untouched.

Further down, rolls[index].GetComponent<Roll2>() is stored in a local called roll, which reads as if it were any roll. selectedRoll makes it clear this is the one at the current index. Every use in both the bag branch and the non-bag branch has to be renamed, including the null checks and the SetRoll(true) calls. I leave the Debug.LogWarning text "roll OPEN" alone, since changing log strings is not the point.

In IconUpdate, index is multiplied by Vector3.left. C# defines int-to-float implicitly and Vector3 has a float multiplier, so dropping the explicit (float) cast gives the same result. The multiplication order stays the same, and the product for these small integers is identical.

None of this changes behaviour, so there is no new test to write. A quick check in the editor should confirm that stepping the index moves the icon as before, that the L/R keys still close those specific sub-screens, and that selecting a roll still calls SetRoll.